The key-binding pages name function types inconsistently. This page uses HY_KEY_FUNC_MT and the VirutalKeyIndex function/no-event members, and other pages use MIXED_KEY, MACRO, SingleTravelFuncDKS, STMode and Default. The pages need to agree on one naming of function types so the project builds and behaves consistently.

This page clones param.TgKeyTravelParam into _hyBindingParam and forces FunctionId to HyKeyTravelFunctionIndex.HY_KEY_FUNC_MT. In ParseKeyboardData it skips keys whose corrected virtual key equals VirutalKeyIndex.KEY_FUNCTION or KEY_NOEVENT. The HyKeyTravelFunctionIndex naming is being unified across the key-binding pages, with short names such as MT, TGL, ST, Macro and None. The old long member name has to follow. So I set FunctionId to HyKeyTravelFunctionIndex.MT, the same value the sibling mixed-key page now uses.

For the keyboard filter I compare against the literals 0 and 0xFF and drop the VirutalKeyIndex reference. The existing comment already explains that these are the function and no-event keys. I still need to confirm that KEY_FUNCTION was 0 and KEY_NOEVENT was 0xFF, so that the filter keeps its behaviour. A test should check two things: entering the page sets FunctionId to MT, and pressing the Fn key or a no-event code does not change _selectedButton.